The InfiniGuard retry setup no longer compiles now that the connector's retry settings (ApiMaxRetry, ApiRetryTimeOutSeconds) are plain integers rather than nullable ones. It should build again while keeping today's behaviour: configured positive values are honoured, and anything else falls back to the defaults.

The retry computation guards with request?.Connector?.ApiMaxRetry > 0, then reads ApiMaxRetry.Value + 1. It does the same for ApiRetryTimeOutSeconds.Value. The .Value accessor only exists on a nullable type, so with the settings now plain int these branches fail to compile. I drop .Value and use the integers directly. I keep the null-conditional guard because request or Connector can still be null. The ?. chain still yields a nullable comparison that is false for null, so the fallback path is untouched. Widening the properties back to nullable or casting would fight the model change, so I don't do either.

Behaviour should not move. A positive ApiMaxRetry of 3 still gives 4 retries. Zero, negative or missing values use DefaultMaxRetry, and the delay follows the same rule with DefaultRetryDelaySeconds. An unset setting probably now arrives as 0 instead of null, and that lands on the defaults anyway. Any other uses of these properties with .Value or HasValue need a look. Tests should cover a null request, a null connector, zero, negative and positive values for both settings.